The code that builds dependency property registrations in the type initializer is duplicated. The new-property implementer and the property-override implementer each build the metadata, assemble the registration call and fill in scope, extensions and condition themselves. The override implementer also calls a static writer that lives on the other class. I want one shared path for this, so that both kinds of property produce registrations the same way and stay in step.

Today the new-property implementer's CreateRegistration builds a DependencyPropertyMetadata from BuildRegistrationArguments, forms the name/type/owner argument array, and wraps a call to its internal static WriteCall in an InitializationMember. WriteCall writes each argument on its own line, with the metadata last. The override implementer has its own private CreateRegistration that does nearly the same thing: it calls NewDependencyProperty<T>.WriteCall and repeats the name/type/owner array for the Silverlight branch. The two copies can drift apart, and one implementer depends on a static helper on the other.

Both derive from a common base, which already owns BuildRegistrationArguments. So I'll move the shared work there. A protected RegistrationArguments property will return the name/type/owner array, and a protected CreateRegistration will take the field name, method, arguments, silverlight flag and condition. It will build the metadata and set MemberScope, ReferencedExtensions and Condition. Both callers then pass their own field name and arguments.

One difference needs care. The override class used to append its own Condition inside the helper. Now it must pass CompilationSymbol.NotSilverlight.Append(Condition) and Silverlight.Append(Condition) explicitly, while the new-property path passes its condition unchanged. The read-only DependentInitializer stays in the new-property class. Tests should check that the generated registration text, including the AddOwner and Register variants and read-only keys, comes out unchanged, and that the conditions still wrap correctly.